When the dog levels up, the saved experience value is still the pre-level-up total, not the excess that carries into the new level. Reloading then shows the wrong progress toward the next target. After a level-up, the stored experience should match the carried-over in-game value.

Right now the method adds i_incVal to mi_LevelUpValue and writes it to pref_sCurrentLevelValue before the level-up check runs. If the value strictly exceeds mi_LevelTargetValue, the level-up branch carries the excess over and increments mi_CharacterLevel. It also doubles the target and saves the new target and level, but it never writes the experience again. The in-memory value and the saved one drift apart, and the existing comment admits this. The simplest fix is to write pref_sCurrentLevelValue again inside the branch, beside the target and level writes. Moving the single save to after the check would also work, but I'd rather keep the unconditional write for the no-level-up path and change the comment to match.

A test should level up and then check that the saved current level value equals the carried-over value. It should do so together with the existing checks on the level text, the dog level and the target prefs.